Department sync breaks when a department's parent changes to a parent that has not been synced yet: it fails instead of skipping that department and reporting it. Separately, reordering sibling departments under a parent misses the siblings, so their order numbers are not shifted. Both should work so the sync finishes and ordering stays consistent.

In the sync loop, when lstDept[i].string3 differs from baseMeno7 the department has moved to a new parent. I look up that parent in dtDept by orgCode and then read drDept[0] straight away. If the parent has not been synced, Select returns an empty array and the indexing throws, which takes down the whole loop. I'd rather skip that one department. I'll append its baseMeno4 in brackets to noSynParentDeptMsg and continue, so the rest still sync. The message variable probably already exists and gets reported later, but I still need to confirm where it is declared and surfaced. A test should use a moved department whose new parent code is missing from dtDept. It should check that the loop does not throw and that the name ends up in the message.

The reorder query filters on levelCode like upLevelCode with no wildcard. In a DataTable expression, LIKE without % acts as equality. A child's code is its parent's code plus 4 characters, so the len(levelCode)=uplen+4 condition can never match at the same time, and drs is always empty. Adding a trailing % lets it find direct children. A test should check that siblings with orderNum at or above orderNo get shifted.